When rows are added to the device group, its height can drift away from what the rows actually need. This happens once the group has been capped at the panel's bottom edge or raised to its minimum. Each new row should leave the group exactly as tall as its rows require, still subject to the cap and minimum.

Today RedrawGrid tracks the unclamped height the rows need in _nDeviceHeight, but it grows grpDevice.Height by adding ROW_HEIGHT to whatever height the group already has. That height may already have been cut to pnlMain.Height minus Location.Y, or raised to the DEVICE_HEIGHT floor. Growing from that clamped value means the group's height no longer follows the row count. This is most visible when the panel is taller on a later call than it was when the clamp was applied, because the group then stays shorter than its rows need.

I plan to assign _nDeviceHeight directly and let the existing cap and floor checks run after it. That keeps a single source of truth, and it matches the comment's example of 254 for ten rows. I also update the summary to match. A test should check that the group's height equals the rows' need after a clamp has been lifted, and that both the cap and the minimum still hold.